The cancellation-token parameter of DocumentNumberGenerator.NextTransactionNumberAsync is named differently from the short `ct` form used elsewhere, such as SqliteDb.OpenAsync. Callers that pass it by name should use `ct`, and numbering behaviour must stay exactly the same.

NextTransactionNumberAsync takes an optional timestamp and a CancellationToken named cancellationToken. It passes the token to GetPrefixAsync and to the ToListAsync query that gathers existing numbers with the same head. It builds the head from the prefix and the Istanbul calendar day, merges pending tracked AccountTransaction numbers, and formats the next sequence as six digits. I only want to rename the parameter to ct and pass it through the same two calls. I am not adding a second overload or an alias, because that would leave two spellings for one argument.

A C# parameter rename is a breaking change for any caller that uses a named argument. InstallmentService.GenerateInstallmentTransactionNumberAsync calls it with cancellationToken: and must switch to ct:. Positional callers are unaffected. Other named-argument call sites probably exist, so I still need to search the solution for them, tests included. A successful build is the main check. Existing numbering tests should pass unchanged: same prefix, Istanbul-day date part, D6 sequence, and pending tracked entries still counted.